The comments over the platform tests start with short codes such as "J1:", "J2:", "J3:", "J5:", "J6:" and "J7:". Comments in the other test classes carry similar prefixes: "A1" to "A4", "B1" to "B9", "J4" and "J8". These codes point to a numbering that a reader of the tests cannot look up. They add noise and will drift as tests move. Each comment should begin with its plain sentence, capitalised, and keep the rest of its wording. No test should change what it does.

Each test in PlatformTests has a one-line or two-line comment that says what it checks. Every one begins with a group code and a colon: J1 for kit start-up and init answers, J2 for sign-in, switched accounts and logout, J3 for pay and crediting, J5 for the back key, J6 for test build identity, and J7 for the pass-through services. After the code comes a sentence that starts in lower case, because it was written to follow the label. The tests themselves, StartInitsTheKit, KitSignInOffersTheServers, PayHandsTheOrderToTheKit and the rest, do not depend on these comments.

I don't think the codes do any work. Nothing in the code ties a method to its code, so the label is only text. A reader who sees "J3:" has nowhere to look it up. The sentence after it already says what the test covers, so the label only repeats, less clearly. The same pattern runs through BootTests with A1 to A4, LoginFlowTests with B1 to B9, and SdkTests with J4 and J8. I want them all gone in one sweep, so the test comments read the same way across the project.

One option is to keep the grouping as xUnit traits, with something like a Trait attribute per area. That would change the test metadata and add a classification that nobody has asked for. Another option is to expand each code into a section heading. That also invents structure. Deleting the prefix is the smallest edit that removes the noise. The one follow-up is to capitalise the first word, so each comment is a proper sentence: "the updater's start" becomes "The updater's start", "a sign-in" becomes "A sign-in", and "with no order" becomes "With no order". J7 gets the same treatment: "sharing" becomes "Sharing".

Some comments run onto a second line. Examples are the ones over StartInitsTheKit, SwitchedAccountInTheGameWaits, the paid-answer theory and ServicesPassThrough. In those, only the first line has the prefix, and the continuation lines stay exactly as they are. I keep the wording otherwise, even where it is terse, because rewording would mix a cleanup with a content change. The Fact and Theory attributes, the InlineData rows and the method bodies stay as they are.

Other files may contain the same style, such as other test classes or any notes that list these codes. They should get the same treatment. Before I finish, I will search the project for the pattern of a comment slash followed by a capital letter, a digit and a colon. That catches anything I missed. It also shows whether some document refers to these codes and would be left with references that no longer match.

No new test is needed, since no behaviour changes. What matters is that the suite still builds and passes with the same set of tests. That confirms the edits touched only comment text and did not break a line or an attribute. A quick read afterwards should show every test comment starting with a capitalised sentence and no leftover "J", "A" or "B" codes.